Two local variables in the BoxIn inward transaction page have poor names. One is a misspelled timestamp variable, diteTime, that is passed to the CODECO EDI builder. The other is a generic loop variable, obj, in the container status loop. Both should be renamed to clear, correctly spelled names so the code reads well and is easier to maintain. Behaviour must not change.

Two names in the save path are hard to read. In the container status loop, each item of inTrans is called obj, and its InTranId, InPassId and ContainerNo are copied into a new ContStatus with BoxStatus "GI". A reader has to look back to learn that obj is an inward transaction. Further down, the per-container timestamp built with DateTime.Now.ToString("yyMMddHHmmss") is stored in diteTime, a misspelling of dateTime, and passed as the last argument to EdiBuilder.BuildCodecoInward. I'll rename the loop variable to inTran, which reads naturally against the inTrans collection, and correct diteTime to dateTime.

Both names are locals, so nothing outside their scopes refers to them. I only need to update each use inside the loop body and the one BuildCodecoInward argument. dateTime differs from the DateTime type only in case, but C# handles that without conflict. The InPassId ?? 0 fallback, the "GI" status and the timestamp format all stay exactly as they are. No new test is needed beyond confirming that the project builds and that the existing inward flow still writes status rows and EDI queue entries.